After a watch tower's alert is cleared, its archer still fires one more arrow once the pending delay runs out, even though the tower has gone back to scanning. Clearing the alert should stop any arrow that is still waiting to be fired.

When the alert starts, the tower calls StopAllCoroutines and then runs Generate_Arrow. That coroutine waits 1.5 seconds, instantiates an arrow at Archer_Aim, and starts itself again while Alert is true. The method that restarts Rotate_CAM and RedBlue_Icon tries to end the loop with StopCoroutine(Generate_Arrow()). That call builds a fresh enumerator which was never started, so it stops nothing. The running instance finishes its wait and fires anyway, and the comment in the coroutine even accepts this. Only the check on Alert afterwards ends the loop.

Unity can stop a coroutine by name, but only if it was started by that same name. So every place that starts Generate_Arrow has to use the string form, including the self-restart. Otherwise one running instance would miss the stop. StopAllCoroutines doesn't fit here because that method also starts Rotate_CAM and RedBlue_Icon. The comment accepting the stray arrow goes. A test should clear the alert inside the 1.5-second window and assert that no arrow appears.